ConsultaCuit, ConsultaCuitXML and the helper that runs a command and hands back a SqlDataReader are padded with throwaway locals that get set to null, reassigned once, and then returned. That makes simple pass-through methods harder to read than they need to be. Tidy them so each one says directly what it returns, with the results and XML output staying exactly as they are now.

Right now ConsultaCuit declares a DataSet set to null, fills it from FideScore and returns it. ConsultaCuitXML goes further. It keeps a DataSet and a string, calls GetXml on the DataSet, puts the "<?xml version='1.0' encoding='ISO-8859-1'?>" header in front, and returns the string. The reader helper adds each parameter from strParams to theCommand, assigns ExecuteReader(CommandBehavior.CloseConnection) to a null-initialized MYDataReader, and returns it. None of these locals is used for anything else, so I can return the expressions directly.

I'm not adding using blocks or null checks along the way. If FideScore returns null, ConsultaCuitXML still throws on GetXml, same as before, so that behaviour stays unchanged. The reader must stay unwrapped because the caller owns it, and CloseConnection is what closes the connection. Inlining the code doesn't change the order of calls or the exceptions that can surface. A test should check that ConsultaCuitXML's output still starts with the same header followed by the DataSet XML, and that callers of the reader helper still get an open reader whose connection closes when the reader does.